The screen for editing one line of a bank-account movement that is not yet registered does nothing. It opens with empty fields even when it is handed an existing line. It does not prefill the person, glosa or date of a new line. Saving and closing do not work. A user needs it to show the line they clicked, let them choose an account, budget item or concept, and enter the person, documents, amount, debit/credit and dates. On save it should return the edited line to the movement's screen. On cancel the line should stay untouched.

The form's partial class has only its property plumbing so far: `BE`, `Ingreso_Egreso`, `Tipo_Persona`, `IdPersona`, `Glosa` and `Fecha`, each with a backing field. Nothing loads those values into the controls, nothing reads the controls back, and the Grabar and Salir buttons have no handlers. The caller can set up the line, but the form cannot use it.

The sibling settlement line editor, `Tran_Liquidacion_No_Registrado`, is getting the same behaviour in this round, so I keep the two in step. Both load on Load. Both have a mode switch (`btnPartida`, `btnConcepto`, `btnCuenta`) that sets what `busGeneral` searches. Both get a tipo-persona combo that refilters `busAuxiliar`, and both close with `Tag` set to "1" or "0". The movement's screen probably reads that `Tag` after `ShowDialog`; I still need to check that the caller looks for "1" before I rely on it. The differences here come from the movement itself. There is no bank-account combo and no income check. The budget-item filter takes its type from `_Ingreso_Egreso`, "I" or else "E". The account filter uses the year of `BE.Fecha_Emision` when that date is set, meaning a year greater than 1, and otherwise the current year. It keeps only last-level, non-automatic accounts.

For loading, the mode comes from whichever of `Cuenta`, `Partida` or `Codigo_Concepto` is set in BE, checked in that order. I call the search setup explicitly after setting `Checked`, so the filter is right before the code is assigned. I don't want to depend on the CheckedChanged event firing first. The tipo-persona combo must be set before `busAuxiliar.Codigo`, because its EditValueChanged handler clears the person code. When BE holds no line, the form falls back to the movement's own person, glosa and date. If `_Fecha` is unset it uses today. An income movement defaults the debit/credit to "H". Picking something in `busGeneral` fills the glosa only when the glosa is still blank, so it never overwrites what the user typed.

When saving, I refuse if nothing is chosen in `busGeneral`, or if the amount evaluates to zero. In both cases I focus the field. Before writing the chosen kind, I blank all three codes and their names, so switching a line from an account to a concept leaves nothing stale behind. The amount is stored as an absolute value and the sign is carried by `DH`. The descriptions (`Persona`, `Doc`, `Anexo` and the chosen name) are copied too, so the caller's grid can show them without another lookup. Dates are written only when the editors hold a value, so an emptied date leaves the one already in BE.

An alternative would be to let each mode button handle its own event, or to validate in the caller. I keep everything in this form, as the settlement editor does, so the caller only has to hand over BE and read `Tag`. Errors while loading go through `AlertControl1` with the usual support message rather than crashing the dialog.

A test should open the form with a BE that has an account and check that the account mode is selected and the fields are filled. It should open it with an empty BE for an income movement and check that the person and glosa are prefilled and `DH` is "H". Saving with no code should raise the "Debe elegir una cuenta, partida o concepto" alert and leave `Tag` unchanged. Changing an account line to a concept should leave `Cuenta` empty. Cancelling should give `Tag` "0".